The cleanup and copy routines in this module call shared native helpers whose names are unclear short tokens: `ppe`, `pot` and `por`, plus others of the same kind elsewhere in the project. A reader cannot tell that one tears down a base exception, one destroys a narrow string, and one copy-constructs a narrow string without reading each helper's body. This makes the many small wrappers hard to review and easy to misuse. I want these helpers to have names that say what they do, used the same way across every file that calls them. Behaviour must not change.

Almost every function in this part of `Module1` is a thin adapter. It takes a typed pointer, casts it to a shared native layout, and hands it to a helper. The `CleanUp...Exception` family casts to `eh.BaseException*` and calls `ppe`. The `Release...Value` family and the red-black tree destroy loops cast to `Std.NativeDiagnosticCode*` and call `pot`. `CopyAcsValue` copies an int field and then calls `por` on the string at offset 4. From the call sites I can infer the roles: `ppe` ends the life of a base exception, `pot` destroys a narrow string in place, and `por` copy-constructs one narrow string from another. The names themselves say none of this.

The problem is not a fault in what runs. It is that every reviewer has to rebuild that meaning. The other files show the same pattern with more helpers. `pqq` and `pqt` assign and append wide strings. `ppg` and `ppf` return a wide string's length and chars. `pov`, `pow` and `hxk` give a narrow string's begin and end and turn that range into a managed string. `ppt` copy-constructs a wide string, and `prf` copy-constructs a `GenericDataType`. Doc comments already have to explain them, such as the note on `ReportProductCreationFailure` about passing the exception to `ppe` with no pointer adjustment. I want the names to carry that meaning themselves.

I will rename the helpers themselves, not add well-named wrappers around the old ones. Wrappers would leave two names for one operation and let new code keep calling the short ones. A straight rename keeps one entry point per operation. It also lets the compiler find every caller I miss. The new names describe the operation and the string width: `DestroyBaseException`, `DestroyAnsiString` and `CopyConstructAnsiString` here, and names such as `AssignWideString`, `AppendWideString` and `GetWideLength` elsewhere. That keeps the narrow and wide families apart at a glance.

A few details need care.
- **Overloads:** `pqt` is called with both a `NativeString*` and a `char*`, so both overloads of the helper must move to the new name together.
- **Arguments unchanged:** the casts and offset arithmetic at each call site must stay exactly as they are, such as `(nint)e + 4` and the `+ 12` node value offset. Only the callee changes.
- **Tree teardown order:** the loops destroy the value before calling `delete` on the node, while the node memory is still valid. A mechanical rename keeps that order.
- **Comments:** I also need to update the doc comments that name the old helpers, for example the self-assignment note on `AssignSdp3String` and the `ConstructElementAt` comment about `prf` throwing. Otherwise they will point at names that no longer exist.

Beyond this file, the helper definitions need the same rename, wherever they are declared. So does every remaining call site in the other files, including the `Module1.`-qualified ones. After the edit I should search the whole project for the old tokens. Some are short enough that a plain text search may also hit unrelated identifiers, so I will match whole words.

There is no new behaviour to test. The check is that the project builds with no references left to the old names. The existing tests that cover the exception cleanup paths, the tree destroy routines, and string reading through `ReadAnsiString` and `ReadWideString` should still pass unchanged. A useful regression check is to confirm that `ReadWideString` still rejects lengths above `2147483647u` with the same `ArgumentOutOfRangeException` message, now that its length comes from the renamed accessor.